The card action-slot check in MainPage throws if the slot has more than one visible child. It should report that card as a failure, the same way an empty slot is reported, so one malformed card doesn't abort the whole verification run.

Right now the code filters the slot's children down to the visible ones whose caption contains one of the retry/refresh/query words, then calls SingleOrDefault. That returns null for an empty slot, which falls back to empty bounds and fails the later checks. With two or more matches it throws instead. So a card showing two actions crashes the pass rather than being reported as broken. Both cases are wrong for the same reason, so they should go through the same failure path.

I'll take the element only when the array has exactly one entry and use null otherwise. Catching the exception would be noisier and would hide the reason. Everything downstream already handles null: the automation id becomes an empty string, and the bounds fall back to empty. The comment needs updating to describe both null cases. A test should cover slots with zero, one and two visible children: the one-child slot passes, and the other two are reported as failures without throwing.